Several comments in the charting layout code refer to methods by short, meaningless names (aana, aalp, aazc) that appear nowhere in the surrounding code, which calls ApplyLayoutBounds, GetInnerList and StackValue. Anyone reading these comments cannot tell which call they mean. The comments should name the methods the code actually calls, so the explanations line up with the code beside them.

In this file, four comments use stale names. The one about label bounds says they are set on the point before "aana" and the draw call run. The two comments about series ordering say a fresh ordering comes from "aalp" for each category, and that series order is used as "aalp" returns it. The stacking comment says "aazc" can change value and yields the stack end. The code right below the ordering and stacking comments calls allSeries.GetInnerList() and cok.MathHelper.StackValue(...). The layout comment refers to the bounds step that elsewhere is chartArea.GetLayout().ApplyLayoutBounds(). So each old token maps onto a method the reader can already see or search for.

I am changing only the comment text and not the code. The behavior each comment describes still holds: a false return from StackValue means no shape and no label, and a reversed axis only mirrors the point index. Rewording those claims would risk making them wrong. Other files use the same stale tokens in comments (aazc in a sibling stacking routine, aana near the axis-title layout), so I will rename those alongside this one to keep the vocabulary consistent. Since nothing executable changes, there is no new test to write. A plain build and a search for any leftover old tokens is enough.